The music settings key constant in Config is misspelled as KEY_IS_MSUIC_ENABLED, and a few other Config names carry typos too. Fix these names so the code is readable and searchable. Stored player preferences must keep working exactly as before.

Today the settings scene builder wires the music toggle with Config.KEY_IS_MSUIC_ENABLED, and Config's music-enabled property reads and writes PlayerPrefs through that constant. The misspelling is only in the identifier; the stored string stays "isMusicEnabled". That means renaming the constant does not touch saved preferences, so players keep their music setting. I'm renaming rather than adding an alias so the misspelled name doesn't live on next to the correct one. I'm fixing the other Config typos in the same pass: offlienMatchInfo and NUM_BIBGAME_TURNS.

Because these are public constants and properties, every caller has to move with them. That covers this scene builder's SettingsSwitch call, the network manager, match and rank UI, the poker deck sync and the robot score array. The compiler will catch any caller I miss. A test should check that toggling music here still persists under "isMusicEnabled" and reads back the same value.